On the trophy screen, the fifth and sixth trophies light up at the wrong scores. A player whose best normal or Tempus high score is between 750,000 and 1,000,000 sees trophy 6 lit and trophy 5 dark. Someone who reaches a million sees both lit. Trophy 5 should be the 750,000 milestone and trophy 6 the 1,000,000 one, so the easier trophy lights first and the highlights follow the order of the trophies. No stored save data should need to change, since these two trophies come from the high scores.

These two trophies are not stored in the save. The menu works out whether to colour them yellow by checking all ten high-score fields: highScore through highScore5 and TempushighScore through TempushighScore5. Right now the check that sets Menuinst.Tcolor5 looks for any score of at least 1,000,000. The check that sets Menuinst.Tcolor6 looks for at least 750,000. The thresholds are simply the wrong way round. Any score in the 750,000 to 999,999 band lights the sixth trophy and leaves the fifth dark. The comment above the checks lists the two numbers in that same reversed order.

The fix is to swap the constants between the two conditions, so Tcolor5 needs 750,000 and Tcolor6 needs 1,000,000, and to reorder the comment to match. I could fold the ten comparisons into one helper that takes the highest of the scores and compares it against each limit. That would be tidier, but it is a wider rewrite than this fix needs. I keep the existing structure and change only the numbers.

Both comparisons use >=, so a score of exactly 750,000 earns trophy 5 and exactly 1,000,000 earns trophy 6. A million or more lights both. Tcolor6 can also turn yellow through Trophy6Unlocked, which sets ShowTrop2 as well. That path stays exactly as it is. I should check whether anything else ties trophy 6 to the 750,000 figure, such as the trophy descriptions or wherever Trophy6Unlocked gets set, so the two agree. I can't tell that from this code alone.

A test should set a single high score to 800,000, with the rest at zero, in a normal slot and then in a Tempus slot. After the trophy screen is built, it should assert that Tcolor5 is yellow and Tcolor6 is not. It should also check the boundaries: 749,999 lights neither, 750,000 lights only the fifth, and 1,000,000 lights both. The new game harness used by the menu tests probably offers a way to reach that screen with those scores.